The initial-import form enables its enterprise and Gestionale buttons from the wrong settings: the AbaAziendale print-folder path and the Fatturazione connection. Enable each button when its program's own connection (AbacoUI, Gestionale) is configured, so a configured program can import and open its invoice list.

Right now frmImportIniziale reads the "CartellaStampe" setting of AbaAziendale to decide whether cmbImportMAA is enabled. It reads the Fatturazione "Connessione" setting for cmbImportMAG. Neither setting belongs to the program the button imports from. So a user with Gestionale or AbacoUI configured still sees the buttons disabled, and can see them enabled without a usable connection. The fix is to read "Connessione" under "AbacoUI" and under "Gestionale" instead. Parcellazione is already keyed on its own connection and stays as is. The comments also need updating so they stop describing the print-folder gating.

The old AziendeTests test hard-codes the old keys, so I delete it. In its place I write a test in ImportazioniTests. With both connections blank, the test checks that neither button is enabled. Then it registers both programs through AltroProgramma and clicks each button. Each click should open frmElencoFattureGestionale or frmElencoFattureAbaco, each showing 3 rows in gvFatture. That assumes the fixtures seed that many invoices, which I probably need to confirm.